Several WPF controls, including the drop-down with its "..." edit button, set up their child controls with object-initializer syntax. That syntax needs a newer VB language level than we want to build against, so these controls must compile without it. They should look and behave exactly as they do now.

Right now `CmbData` and `BtnEdit` are created as field initializers with `With {...}`. The combo gets centered vertical content alignment. The button gets "..." as content, a width of 24 and a left margin of 2. `Sub New` then docks the button to the right in a `DockPanel`. I could wrap the setup in small factory helpers, but plain property assignments are simpler and match what I'm doing in the file dialog, options and search controls. The search action collection also drops its lambdas in favour of `WithEvents` and `Handles`, which suggests that language level lacks lambdas as well.

I put the assignments at the very top of `Sub New`, before `DockPanel.SetDock` and before the controls go into the panel. In VB, field initializers run before the constructor body, so the controls end up in the same state before anything touches them. The fields still create their instances inline. `BtnEdit` stays `WithEvents`, so its `Handles` wiring and the `ButtonClicked` event should work as before, though it is worth a quick check. A test should confirm that the button shows "...", has width 24 and its margin, the combo content is centered, and clicking still raises `ButtonClicked`.